On the Aplicações screen, a user who opens «Detalhes» on one investment row can end up seeing the details block already open on a different investment. This happens when the list reuses that row's controls to show the other investment. The open or closed state of details should belong to the row it was opened on and never leak onto another investment. Otherwise the screen suggests the user asked to see details they never opened, and a long list feels unpredictable. A regression test should guard this.

The row template ModeloDaLinha in AplicacoesView is a FuncDataTemplate<AplicacaoLinhaVM> built in code, and its second argument is true, which turns on recycling. The details block "apl-linha-bloco" has its visibility bound through Source straight to the «Detalhes» toggle's IsChecked. That state lives only in the controls and never reaches AplicacaoLinhaVM. So when a presenter hands the reused tree a new AplicacaoLinhaVM, the DataContext changes but the toggle keeps IsChecked = true, and the block stays visible for the new investment. The doc comment even admits this can happen.

One option is to move the expanded flag into AplicacaoLinhaVM and bind to it. That would make it model state, though, and the current design deliberately keeps it as pure view state. Another option is to reset the toggle whenever the DataContext changes, but that is fiddly and easy to break. The simplest fix is to pass false so each row gets its own tree, and the view state then follows its row naturally. The cost is that rows are built fresh instead of reused, which seems acceptable for this screen. I also need to rewrite the doc comment on ModeloDaLinha and the comment next to the bloco binding so they describe the non-recycling behaviour.

The test should hit the template directly. I'll register two CDBs through the view model, put a single ContentControl with ContentTemplate = ModeloDaLinha inside a shown Window, and check the toggle. Then I'll swap Content to the other row and assert two things: the block's DataContext is now the second investment, so the swap really happened, and the block is hidden. Before each lookup I need to run the dispatcher jobs and update the layout so the new tree exists.